When the permission form opens the serial-number screen, it has to pass along the source and destination stores: name, whether good codes are checked, and whether QC applies. The store selection it reads from does not carry that information in a usable form, so the form cannot build. It should pass the correct store name and flags.

Where the form builds the permission for PermissionSerial, it fills SourceStore and DestinationStore from SelectedStore.Item1 and Item2. It reads Name, IsCheckGoodCode and CheckQC from them. The tuple declaration, probably in another partial of the same form, used to name its elements Find, StoreCode and NotAllowedLoading under Source and Destination. None of the three names the form reads existed on it. I am reshaping that tuple into IsCheckGoodCode, StoreName and CheckQC, grouped as storeModel and destinationStoreModel. After that, IsCheckGoodCode and CheckQC resolve, and only Name still does not. The fix is to read StoreName in both places.

Item1 and Item2 stay positional, so the rename of the outer groups does not affect this code. The outer names are not meant to be used here anyway. I still need to check the tuple's initializer and every place that assigns SelectedStore, so the right values land in each slot. I also want to confirm nothing elsewhere still reads Find, StoreCode or NotAllowedLoading. A test should open the serial screen from a transfer and check that both stores arrive with their names and the check-good-code and QC flags set.